The logs transfer progress dialog sometimes misses the reply to its first file request. The reply does not get handled on the UI thread, so the download can stall or misbehave from the very first file. The first request should only go out once the dialog can reliably receive and handle the reply.

Right now the constructor of LogsTransferProgress sets the localized label and button texts and then calls _RequestNextFile straight away. At that point the form has no window handle yet. The reply is probably marshalled back to the UI thread through Invoke or BeginInvoke on the form. That can't work without a handle: it can throw, or the reply can get lost. The doc comment points to DLFileInfoForm as the model for the wanted behaviour.

The fix is to move the first request into a Load handler and wire it up in InitializeComponent, next to the other form settings. Load fires after the handle exists, so the reply can always be re-posted. I could instead override OnHandleCreated or check IsHandleCreated, but Load matches what the other dialog does and keeps the constructor limited to setup. The constructor still sets the texts. Load runs once per form, so there is no double request. A test should show that the first request goes out only after the form is shown and that its reply is handled on the UI thread.